This ArithmeticAndLogic plugin still declares its pins and shape with the old vocabulary. Input_i0 is a Stream pin of Real data. Output_y0 and Output_y are Stream pins of Integer data, and the shape category is Standard. The other algorithm plugins are moving to the newer pin types, data kinds and shape categories. This one has to follow so that its pins connect and display the same way theirs do.

Right now the plugin registers three pins through pinArgs.NewPins. Input_i0 is a target with EPinType.Stream and EDataType.Real. Output_y0 and Output_y are sources with EPinType.Stream and EDataType.Integer. ShapeCategory returns EShapeCategory.Standard. The sibling plugins are being moved to a vocabulary where real-valued signal pins take Audio data and integer or index pins become Analog/Control. The mux plugin's index pin, for example, goes from Integer to Control, and its shape becomes Processing. I map this file the same way. The real input becomes Analog/Audio, both integer outputs become Analog/Control, and the shape becomes Processing. That keeps the numeric meaning of each pin and does not pick a new category just for this file.

Name, IsTarget, IsSource, IsEnabled and ComputeReference stay exactly as they are. The enum values I'm now using probably have to exist in the shared enums; other plugins already use Analog, Audio, Control and Processing, so that part looks fine. One thing still needs a look: whether any saved layouts or connection-compatibility rules key on the old Stream/Real/Integer values. A test should create the plugin and check each pin's PinType and DataType, and check that ShapeCategory is Processing.